Every small dialog in the forms namespace carries its own copy of the same F10-confirm / Escape-cancel key handling and the same Cancel button code. The internal auction notes window is one of them. I want these dialogs to share one common behaviour, so that the shortcuts work the same everywhere and are no longer duplicated in each form.

Today UwagiAukcji derives directly from XtraForm. Its Save click handler calls ZapiszUwagiAukcji, then sets DialogResult to OK and closes the form. Its Cancel click sets DialogResult to Cancel and closes. ProcessCmdKey maps F10 to PerformClick on sbtnZapisz and Escape to PerformClick on sbtnAnuluj. OdwolanieOferty, DodawanieOpisuAukcji, TworzenieTowaruZAukcji, GrupowaZmianaIlosci and ListaProfili repeat this pattern almost word for word. I am moving it into a common base form, OknoDialogowe. The base owns the key mapping and the cancel path, and exposes an overridable Zatwierdz plus a Zakoncz(DialogResult) helper.

Each form then overrides only its confirm logic. Forms that validate, such as ListaProfili or TworzenieTowaruZAukcji, keep their early return and call Zakoncz only on success. In this form Zatwierdz saves the text and finishes with OK. For this to work, the designer files probably need the Save and Cancel button click wiring changed to go to the base. I need to check that. A test should confirm three things: F10 saves the notes and returns OK, Escape returns Cancel without saving, and the buttons behave the same as the keys.